When an option is dropped from the data-access layer's local cache inside a shared unit of work, it should simply be forgotten. Its pending edits must not be saved and the stored row must not be deleted. Passing null should do nothing, and re-reading the option should return a fresh copy whose edits do save. Long-lived list units of work depend on this.

List view models are moving to a non-autocommitting UnitOfWork(false) that lives as long as the list. That means OptionDAO's local cache and the context's change tracking now persist across edits. The way to drop a cached option is DeleteFromLocal, and I need it to behave as a pure detach. If it leaves the entity tracked, a later SaveChanges writes the abandoned "15". If it marks the entity deleted, the row disappears. A null argument has to return quietly instead of throwing. After the detach, GetByOptionTypeId(260) must load a new tracked instance, so that setting "30" and saving persists "30".

I cover this with a test that stores options and goes through a null call, an edit, a drop and a re-read with a new edit. It then checks "30" from a fresh UnitOfWork. I also add a check that UserWasActive("ivanov", 0) is true. I still need to confirm how its day bound treats a zero-day window against the seeded login data.